The story-mode test suite has no coverage of camera triggers. A camera trigger placed on a sheet, set to move the camera to a manual target position and given no glide time, should cut the camera straight to that position once the hero touches it. Without a test, a regression in that cut, such as an endless glide or the camera never moving, would go unnoticed. I want this behaviour pinned down alongside the other story scenarios.

Only one file changes, and it is the test file, so this is coverage for existing behaviour rather than a fix. The suite already builds sheet contents through the sheetContent dictionary, starts a run with StartStory, and simulates contact with Touch followed by Frame steps. So the new case fits the existing pattern. On the Grasslands_02 sheet I place a child object named "CameraTrigger" with a BoxCollider2D and a CameraTrigger component, set moveCamera to true and manualTargetPosition to (240, -30). Then I touch it and check that CameraController.manager's transform lands exactly there. I leave the glide time at its default, which is probably zero, and that default case is the one I want pinned. I still need to check how CameraTrigger reads that field.

I step two frames rather than one, because the trigger probably sets the target on the contact callback and the camera controller applies it on its own update. I don't want the test to depend on which of those runs first. I assert x and y with exact equality, since an instant cut should copy the target. A leftover lerp would show up as a mismatch. I don't check z, because the camera keeps its own depth. The file's header comment should also mention the camera trigger's cut so the summary stays accurate.